In GameArena, the code that loads external card and tutorial images is hard to read. The local variables are named s0, s1 and URL, and none of those names say what they hold. The same path-building block appears in three loaders, so the unclear names are repeated three times. I want these locals to have descriptive names that match the French naming the class already uses, such as monCheminBase and monCheminApplication. Behaviour must not change: every resolved path and every texture load should stay exactly as it is.

Three loader methods in GameArena each build the same path and differ only in what they load. Each first clears TabDUrl. It then sets s0 to "file://" plus Application.dataPath and s1 to "ExternalRes/". On OSXPlayer it appends "/../../" to s0; on WindowsPlayer, and on every other platform, it appends "/../". It stores s0 in monCheminApplication and sets monCheminBase to monCheminApplication plus s1. LanceChargementLR reads TabDUrl at the given index into a local called URL. If that string is not empty, it creates a WWW for monCheminBase plus URL and calls LoadImageIntoTexture on the destination Texture2D.

There is no functional bug. The problem is readability. s0 and s1 say nothing about their roles, which are the start of the path and the resource folder. The upper-case URL reads like a constant or a type, not a per-call local. Because the block is repeated three times, anyone reading a loader has to work out the same meaning again each time.

I will rename s0 to debutChemin, s1 to dossierChemin and URL to localUrl. These names fit the existing French fields, and localUrl makes clear that it is the relative part taken from TabDUrl, not the full address. The repetition suggests pulling the platform logic into one shared helper. I am choosing not to do that here. A pure rename keeps every expression, branch order and assignment to monCheminApplication and monCheminBase exactly as it is, so it is easy to confirm that behaviour is unchanged. Extracting a helper would change the class's structure and is better handled as its own step.

GameArena is a partial class, so the main risk is a name clash. I still need to check the other partial files for fields or properties already called debutChemin, dossierChemin or localUrl. C# allows a local to hide a field, so the code would still compile, but a later edit inside these methods could then touch the wrong variable without anyone noticing. I also need to make each rename complete within its method. Every read and write of s0, including all three platform branches and the final assignment, must use the new name. A leftover reference would be a compile error, which is easy to catch, but I want the three loaders to end up identical in form. In LanceChargementLR, the empty-string check and the concatenation must both use localUrl.

The sibling partial file is getting a similar cleanup in afficheBandeauMessage. There the offset j becomes origineY, and an unused screen-height calculation in i goes away, so the two files stay consistent. Apart from this, no callers need to change: the method signatures, including LanceChargementLR(calqueDestination, indice), and the fields they write stay the same.

A test should pin down that monCheminBase comes out the same on each platform. On OSXPlayer that is the dataPath with "file://" in front, followed by "/../../ExternalRes/". On Windows and other platforms it is the same with "/../ExternalRes/". The test should also check that LanceChargementLR does nothing for an empty TabDUrl entry, and that for a card code it requests monCheminBase plus "Cards_500/" plus the code plus ".png". In practice the simplest check is that the card images at each size and the tutorial screens still load as they do now.